The phone test suite covers the sales screens but does nothing for the telecaller role (role 38, "Job 13"). A telecaller can register a new school, browse and filter the school list, look up a member's recent OTPs by mobile number, and log in as that member. None of this is checked, so a regression in any of it would go unnoticed. I want end-to-end phone tests for these flows: the validation alerts, the requests sent to the server, and the screens that result. The sign-in stub should also give the student a language, as the real server does.

The shared `SignIn(roleId)` helper stubs `api/user/GetMemberById.json` with one student. That student carries a Role, a LearningMedium, a School, a SchoolClass and a SchoolDivision, but no Language. The sales tests use this stub. The telecaller screens, though, probably read the signed-in student's language somewhere, for example as a default on a picker. A missing `Language` object could then throw or leave a blank default. The cheapest fix is to add `"Language":{"LanguageId":1}` to the shared stub, which makes it closer to a real member record. I'd rather do that than write a second, telecaller-only sign-in helper. The sales tests should not care about the extra field, but I'll still rerun them to confirm.

The first test covers school registration and the school list. It stubs `GetSchoolMaster` for the language and board lists, `GetDistrict` for districts, `SaveSchool` returning true, and `GetScholarSchool` returning two schools. After signing in as 38, I open menu item 1 and enter only the school name. Tapping `btnSubmit` must raise "Please fill all required fields." After the alert is dismissed, I fill the UDISE number, address, pincode, district, email, language, board, student count, principal and coordinator fields. The submit must then show "School registered successfully.", dismissing that alert must land on Home, and `POST /api/Institute/SaveSchool` must appear in the request log.

Next comes the list at menu item 0. The rendering should show the school name together with "Place:" taken from Address1, so I assert that Lakeview School shows Satara. Picking the second school type must send a `GetScholarSchool` request ending in `&schoolType=4`. This pins the mapping from picker index to server value, which is an easy thing to break silently. Opening a school should reach a page with a "School Info" entry.

The second test covers the OTP lookup and the member login. One path, `api/user/GetOTP.json`, answers both the sign-in OTP and the telecaller's OTP list, and the two need different shapes. So the list reply has to be registered after `SignIn(38)` so that it replaces the sign-in reply. I'll leave a comment saying so, since the order is not obvious. `GetChavi` is stubbed with a member that has a security key and two students.

There are a few edge cases to cover. A six-digit mobile number must produce "Please enter correct mobile no." The OTP list should show the OTP nested under MobileValidation, along with each person's full name. Logging in by mobile at menu item 2 must reach the user list, and picking the second student must land on the task page. The drawer header must then show the impersonated member, Kiran Shinde, and not the telecaller.

The request log pins the rest. The OTP fetch must end with `&mobileNo=5550600001`. The task fetch must use the member's security key with the chosen student id, 906, appended after a `!`. That last check shows the app really switched identity and did not keep the telecaller's key.